The HUD/FOV setting's "on" choice is currently just called Enabled, which does not tell the user what turning it on does. It should be presented as a modern widescreen option, so people understand it fixes the HUD and field of view for widescreen displays.

Today GameGraphicsSettingsStore handles change.HudFov by comparing it with HudFovChoice.Enabled. When it matches, it writes "1" to both FixHUD and FixFOV in the Main section and sets HudAspectRatioConstraint to "Auto". Any other value writes "0" to both switches and leaves an existing constraint alone. The name Enabled says nothing about the widescreen purpose, so I am renaming that enum member to ModernWidescreen, probably in its declaration elsewhere. This store compares against it in two places, so both need to follow the rename.

The INI values and the rule that turning it off keeps the constraint do not change. This is a rename, not new behaviour. I still need to look at every other place that uses the old member: the mapping from the snapshot's FixHud/FixFov back to a choice, the UI labels and the tests. A test should confirm that ModernWidescreen writes 1/1 plus Auto, and that the off choice writes 0/0 and leaves the constraint in place.